The queue looper starts every non-blocking step in one update. The battle controller should play the next server message only after the animations the last one queued have ended, but it cannot notice them in between. Queued steps should advance one per update.

Today UpdateLooper loops while _queueDataList has entries. A non-blocking step leaves the queue as soon as it starts, so every non-blocking step after it also starts in the same update. A null entry is dropped with RemoveAt(Count - 1) and the loop goes on. In battle, each message step is non-blocking and queues an animation when it plays. The whole batch therefore probably starts before anything gets a chance to see the first animation and hold back the rest. I am changing the while to an if, so that each update handles at most one step. A null entry now ends the update after it is removed, instead of continuing. Blocking steps still hold the queue until they are done.

The cost is latency: a run of non-blocking steps now takes one update per step, and so does a null entry. The doc comment has to describe this. A test should pin down that with two non-blocking steps queued, a single update starts only the first, and the next update starts the second. I still need to check other callers that may rely on draining the queue in one frame.